If the service host receives SIGINT or SIGTERM shortly after launch, it can be terminated abruptly instead of shutting down cleanly through the normal stop path. Once it prints "services started", it should reliably catch both signals and stop gracefully.

Today the main method builds its timers, then starts a background thread. Inside that thread's delegate it creates the two UnixSignal instances for SIGINT and SIGTERM and passes them to UnixSignal.WaitAny, then sets stop. Because the UnixSignal objects are created on the new thread, nothing guarantees they exist by the time the main thread writes "services started". A signal that arrives in that window probably gets the default disposition, which kills the process, or is simply never seen by WaitAny, so stop is never set.

I'll create the signals array on the main thread before starting the watcher thread, and have the delegate only call WaitAny on it. That way the handlers are registered synchronously before startup is announced. I'm choosing this over moving the whole watcher, or adding a handshake where the thread signals that it is ready, because creating the objects up front removes the race with less code. A signal that arrives before this point, while the timers are still being set up, still hits the default behaviour, and I'm leaving that as it is. The stdin watcher stays unchanged. A test should send SIGTERM immediately after "services started" appears and check that the process exits through the stop path rather than being killed.